When an app's display name contains a typographic apostrophe (for example "Git’s Bash"), the generated PowerShell registry detection script breaks. PowerShell treats curly single quotes as string delimiters too, but only the ASCII apostrophe gets escaped today. Detection scripts should stay valid and keep matching the intended name for any such quote character.

Today the detection script generator escapes values for single-quoted PowerShell strings with Replace("'", "''"). That covers the display name, the publisher, the minimum version and the MSI product code. PowerShell also accepts the typographic single quotes U+2018, U+2019, U+201A and U+201B as quote characters. So a name like "Git’s Bash" ends the -like pattern early, and the script is broken or matches the wrong thing. Doubling each of those characters in place is the correct escape. It keeps the original character, so the pattern still matches the real registry DisplayName. Normalising the curly quotes to ASCII would change what is matched. I'll put one helper with a regex over the five characters and use it everywhere the old Replace was used, so the call sites can't drift apart.

For the test, I'll push a packaging job through to a published Win32 app, naming it "Git’s Bash". Then I'll decode the base64 detection scriptContent and assert it contains -like '*Git’’s Bash*'.